In the classic miner mode, passing a level only partly works. The stars show and the next level opens on the map, but the chest that belongs to the newly reached level is never given. The server pays out nothing, and no award appears. The map's tutorial also cannot continue into level 2. Its prop step expects the new player to already hold a prop to choose, and the in-level step expects to use it, so the teach stalls. A new player should start with the add-time prop. Reaching a level on the map should pay that level's chest (1000 gold for level 2's row), with the server as the authority. The level 2 teach should then run to the end.

Today the test that passes level 1 does three things. It opens the map, takes no prop, plays through the tutorial page and the first catch, and waits for the Next button. Then it checks that level 1 shows its star and that the figure stands on level 2. Nothing checks a chest, and a real player gets none. The second level's teach also has nothing to pick in its prop step, because a fresh account's prop list is empty until something is bought. Both gaps come from the same missing first-time flow: the rewards and starter items that the tutorial assumes.

The server-side fix probably has three parts, and they need checking in the other files. A new player needs the add-time prop (902) in their inventory. Arriving at a newly opened point on the map should trigger that row's chest, paid by the server rather than the client. The client then shows the award in the box award UI. I want the money to come from the server. That way the test can read `server.Players.ById(...)` and compare `Money` under `server.Sync`, rather than trusting a label the client could render on its own.

For the pass-level test, I log in as a guest first so I can capture the player's money before anything is spent or earned. I then enter through `OpenClassic`, not `OpenMap`, so the login isn't repeated. The test waits for `UI_ShowBoxAward/LbFirstPackage/SingleGoods/lab_Count` to read "1000", then asserts the server balance equals the starting gold plus 1000. The wait matters because the award arrives after the figure moves. Taking the lock keeps the read consistent with the server thread.

For the new teach test, I set up state directly instead of playing level 1. I set `MaxRound` and `MaxEnter` to 1 and give level 1 a score of 10, enough for its first star, then open the classic map. Clicking the finger walks through steps 4 to 8: level 2's point, its start, the prop, its note and the start. After the prop step, `choiceProp_0`'s count should drop to "0", which shows the one starter prop was taken. A further series of finger clicks should land in the game with `lb_Score` present. Steps 9 and 10 happen inside the level. The teach UI must disappear, and the operation prop bar must list a `lab_validTime` entry, which shows the prop is actively counting its time. I guard the tree lookup with an empty list because the bar may not exist yet on early polls.

Giving every new player a 902 changes the layout that the existing store test relies on. In that test, buying the sight (903) used to fill `choiceProp_0`. Now slot 0 holds the starter add-time prop, so the bought sight lands in `choiceProp_1`, and the checks and the click move to that slot. The diamond check of "92" stays the same, since the starter prop costs nothing. Any other test that counts props from slot 0 probably needs the same review.

Edge cases worth pinning down: the chest must be paid once, on first arrival, not again on each map visit. The count label must match the row's value rather than a hard-coded client number. The teach must still finish when the prop panel animates. These tests fix the reward amount, the server balance, the starter prop's slot, and the full step 4 to 10 path.